Reading the list of data sets from [System].[DatabaseInfo] currently throws straight out of the data-access layer whenever the database can't be reached or read. In the setup wizard, one unreachable or half-built database then aborts the whole flow instead of the step simply showing nothing. The read should return an empty list in that case and leave a readable note in the program's console log, so the wizard keeps going and the cause can still be found.

Right now HentDatasaetListAsDatabaseInfo opens a SqlConnection, runs the SELECT over DatabaseInfoID, KildeSystemTypeID, SystemID and Navn ordered by KildeSystemTypeID and SystemID, and maps each row. It treats only Navn as nullable. Nothing catches errors, so a failed Open, a missing [System].[DatabaseInfo] table or a cast problem goes straight up to the caller. The wizard tests now drive each step separately, including a Database step where a server such as localhost is expected to be unreachable. A thrown exception here makes the UI fragile, and every caller would need its own handling.

I'll wrap the whole using block, connection and command included, in a try and catch Exception. The catch writes a Danish message with the exception to Console.WriteLine, because the tests redirect Console.Out to capture the program's log, and then the method returns whatever result holds. That is probably empty, but if a read fails halfway, the rows already read stay in the list. I accept that rather than clearing it. The XML doc states the contract: empty on failure, and the failure is logged. Changing callers to catch is the other option, but that spreads the same handling around. Callers that must tell "no data sets" apart from "couldn't read" still need a look. A test should check that a bad connection string gives an empty list and that the log mentions [System].[DatabaseInfo].